The discount-type choice form still uses the old names: it sits in the BraraNo namespace, inherits SoldalixSys.oFormBase, and reports errors through SoldalixError. The rest of the application is moving to HisabGST, HisabSys and HisabError. This form needs to follow, or it will stop compiling and sit outside the namespace its callers expect.

Today frmChoiceItemDiscountType is declared in Namespace BraraNo and inherits SoldalixSys.oFormBase. Its three Catch blocks, in setup, in the choice-setting handler and in the Enter-key handler, all call SoldalixError.clsCommon.ShowError. The sales and purchase forms, such as SalesGST, GaldatecGeneralWholeSaleGST and frmPurTranWholesaleGST, are being moved to Namespace HisabGST, HisabSys.oFormBase and HisabError.clsCommon. Once the old base class and error module are gone, this form won't build. If it stayed in BraraNo, callers inside HisabGST would probably no longer find it without qualifying the name.

The fix is a plain rename. I move the form to HisabGST, change its base to HisabSys.oFormBase, and point every ShowError call at HisabError.clsCommon. I considered adding an Imports to shorten the calls, but the other forms keep the qualified calls, so I'll stay consistent. Nothing about the _myChoice values (1 for this sale or purchase only, 2 for this item only) or the radio-button handling changes. I should still check that the designer partial of this form declares the same namespace. A build plus opening the form and picking each option is enough to test it.